Sending the CAEA informative records fails to select comprobantes in the Informado state. The comprobante's estado is now a string instead of a short, so comparing it directly with the enum's short value no longer works. Receipts marked Informado should again be grouped by point of sale and receipt type and sent.

The code filters Comprobantes where c.estado equals (short)ESTADO_CAEA.Informado. It then groups the matches by ptovta and tipcom, because one WebMethod call can only carry a single point of sale and receipt type. The estado field on the comprobante is now a string, probably because it changed in the data model elsewhere. Comparing it with a short no longer makes sense and likely does not compile.

The least invasive fix is to turn the enum's numeric value into a string, ((short)ESTADO_CAEA.Informado).ToString(). Comparing against the enum name would be wrong, since the stored text is presumably the number. Parsing estado to a short on every row would fail on null or non-numeric values. I still need to check other places that compare or assign estado against ESTADO_CAEA. A test should confirm that a comprobante with estado equal to the Informado number as text is picked up and grouped, and that others are left out.